The zone info panel fades out wrongly when the player moves between zones. Re-entering the zone whose text is on screen can freeze its fade partway, leaving the panel stuck. When several zones have been entered, the shared timers seem to run down too fast. Only the zone currently showing its text should control the panel's timing, so fades always finish at the intended pace.

The three timers, InformationTimer, fadeImageTimer and fadeTextTimer, are static, so all zones share them. Update decrements them in any zone whose CanControlImagePanel is true. That flag is probably per instance, since each zone sets it on entry. Every zone that has shown text then keeps its flag set and ticks the same timers each frame, so the fade speeds up. Re-entering the last zone also sets its own flag to false. If that zone was the one ticking the timers, the fade halts and the panel is left half faded.

I want a single owner. A static reference records the zone that last showed its text, and Update runs the fade logic only when CanControlImagePanel is set and that reference is this instance. A new zone claims ownership when it restarts the timers. When the last zone is re-entered, it keeps control only if it is the owner, so the running fade goes on instead of stopping. I keep the existing flag rather than replacing it, because other code probably reads it and that still needs a look. A test should enter zone A, then zone B, and check the timers fall at one step per frame. It should also re-enter B mid-fade and check the fade still finishes.